Several local variables in the game scripts have names that mislead the reader. In the launch code, a vector called mousePosition is really a fixed 50-degree launch direction and has nothing to do with the mouse. In DropInPocha, the rare-drop threshold is called num. Related scripts have similar problems, such as swapped axis names in the default-position setup. Please rename these so each name says what the variable holds. This is a readability cleanup only, and gameplay behaviour must stay exactly the same.

In the launch path of GameManager, a Vector3 named mousePosition is built from Mathf.Sin and Mathf.Cos of a 50-degree angle scaled by 0.1. It is then normalised and multiplied by 20 to give the launch direction. No mouse input feeds it, so the name points readers the wrong way. I'll call it launchVector. In DropInPocha, the float num starts as a copy of rareRate. It is forced to 101 when PlayerData.NoRarePochaCounter reaches GlobalDB.DROP_FARCERAREDROP_LIMIT, and it is compared with the 0–100 roll in res > num. It is really the threshold for the rare branch, so rareThreshold fits. The existing comments already describe it that way.

I'm renaming rather than restructuring. One option would be to drop the copy and assign to rareRate directly. That mutates a parameter, and keeping a separate local keeps the forced-rare override visibly separate from the caller's value. Merging the launchVector and direction steps is also possible, but that goes beyond a naming cleanup. Every use has to change with the declaration: the Normalize call, the forced assignment of 101, and the res comparison. The comparison stays a strict greater-than, and the 101 value stays, so a roll in 0–100 still always takes the rare branch once the counter limit is hit.

The same cleanup touches Pocha, where the nearby-object array and its position local get clearer names. It also touches PlayerData.InitDefaultPosition, where dy and dx are swapped so each matches the axis it offsets, and the comment explaining the swap goes away. Other changed files probably need a look for the same kind of rename. Nothing here changes behaviour, so a test only needs to confirm the code compiles and that drop selection and launch direction come out as before for the same random seeds.